When the main window closes, the configuration is saved so the next start knows which plugins a package installed. Each plugin's own settings are not saved, though. For example, a tile cache folder chosen through Tile Settings ▸ Configure is gone when the application starts again. Closing the main window should also keep every plugin's settings for the next start, and it must not leave duplicate plugin entries in the saved configuration.

Today OnFormClosed raises MainWindowClosed and then calls Configuration.SaveConfig. That writes out the plugin list, so the plugins an install added this run survive. Nothing asks the loaded plugins to put their current settings back into their PluginData entries before the save. Whatever a plugin's Configure window changed lives only in memory. I want the main window to run the controller's SavePlugins command just before SaveConfig. SavePlugins already exists, so I don't need a second way of collecting settings on close. One edge case matters: SavePlugins must merge into the configured collection. If it appended entries, a plugin already listed, or one an install added this run, could end up listed twice. Whether it merges still needs a look.

I'll widen the existing close-and-save test. It loads only TileSettingsPlugin, adds Trails the way Install does, opens Configure on the tile plugin and types a temp folder into the cache TextBox. After the window closes, the test checks that Trails is still saved and that no plugin Type appears twice. Then it mimics a fresh process by clearing the plugin's Any and TileLayerPluginBase.TileCachePath. It opens a new main window on the same config file and expects TileCachePath to come back as the folder typed earlier.